The Opponent base class has misspelled member names: the handler for the player-finished-game event is called PLayerFinishedGame, and the PlayerScoredCard parameter is called cuPoints. Subclasses override these, so the typos spread. Correct the spelling without changing any behaviour.

Opponent's constructor subscribes three handlers to GameScript's actions. The one for playerFinishedGameAction is the virtual PLayerFinishedGame, which has a stray capital L. PlayerScoredCard takes its points argument as cuPoints, which is probably meant to be curPoints. Both are purely spelling problems. The base bodies are empty, so the real logic sits in overrides such as LiveOpponent's, which raises OpponentFinishedGame through PhotonEventsSender.

Renaming the parameter is local, since the base body does nothing with it. Renaming the virtual method is not. Every override must be renamed at the same time, or those overrides stop compiling. I'll rename it in LiveOpponent and search for any other subclasses and direct callers. A plain rename is better than adding a correctly spelled method beside the old one, because keeping both invites drift. No test logic changes. The check that matters is that finishing a game still reaches the subclass override, so LiveOpponent still sends OpponentFinishedGame.